The process manager no longer fits the reworked communication layer. The communication object now needs to know which manager owns it. Its timeout notification now carries the received data. The tracer and logger state enumerations have been revised. The manager should build and behave as before against this layer. A freshly created manager should begin by asking the device for its tracer and logger state instead of sitting idle.

Today the manager starts `tracerState` and `loggerState` at `None`. It builds `AsCommunication` from `ModbusSetup` alone, both in the constructor and again on every `Connected` event. It subscribes to `CommgrTimeout` with a parameterless lambda that forwards to `OnTimeoutFromCommunicationModule`. The `ScopeProtocol` state enums are being reworked, and other callers are moving from `Monitor`, `Trigger` and `Record` to `ActSt_*` names. Because of that, I can't rely on `None` as a starting value. A get-state action is probably the right start anyway, since nothing is known about the device at construction. I'll use `Act_GetTracerState` and `Act_GetLoggerState` so the first step is a state query.

`AsCommunication` now takes its owning manager, so I pass `this`. That has to happen at both construction sites. Otherwise the instance rebuilt on reconnect would lack its owner while the initial one has it. The timeout delegate now supplies `recvData`. The handler accepts that argument and ignores it, so the timeout path still goes through `OnTimeoutFromCommunicationModule` as before. The summary comment above the state fields still describes `None` and needs a look. A test should pin down three things. A new manager holds the get-state actions as its initial tracer and logger states. A timeout raised with data still reaches the timeout handler. Both the initial and the reconnect-built communication objects receive the manager as owner.